The Gateway Verify test only checks that a saved verification appears in the list with the right file path and title. It never checks the record and success counts. A verification listed with wrong or empty counts would still pass. The test should confirm the listed counts too.

In GatewayVerifyReadsTheBankFileAndSavesItsVerification, the test picks pg-verify.csv in the open-file window and lets the page send its rows for verification. It then waits for the "dgv" grid to fill and asserts that some row has a matching FilesPath and a Title of "pg-verify.csv". That proves the verification was saved and listed. It says nothing about what was counted, so a broken tally of records or successes goes unnoticed. I'll extend the same Contains predicate so that the matching row must also have TotalRecord equal to 1 and TotalSuccess equal to 1.

The file the test writes probably holds a single row that verifies successfully, and I still need to confirm that against the fixture setup. I'll use Equals against boxed ints rather than a cast. A null or differently typed cell then makes the predicate fail cleanly instead of throwing. If the grid binds these columns as another numeric type, such as long or decimal, the comparison would fail, so I need to check the column types. I'll also update the leading comment to mention the counts.